Two cache reads return the wrong data. The list of task definition events is built only from the stored bodies and does not use the per-event loader, so events may come back incomplete. The method meant to return running task runs returns every run, whatever its state. Both should return exactly what their names promise.

GetTaskDefinitionEvents reads every TaskDefinitionEventBody row and builds each TaskDefinitionEventArgs from the body alone, through eventBody.Get. A GetTaskDefinitionEvent(dbc, id) helper already exists, and it probably puts together the complete event. I'll go through the TaskDefinitionEvent header table and call that helper for each header Id. That keeps the list and the single-event path in agreement, and it avoids repeating the assembly logic. The cost is one lookup per event, which I accept for correctness. I still need to check that the helper never returns null for a header that has no body. The running-runs query has a comment saying it reads every run regardless of state, and the code does exactly that.

The right fix is to filter the loaded runs on State.State == TaskRunStateEnum.Running, still in any region. I'll do the filtering after GetTaskRun, because State lives on the proto run rather than on the table row. This assumes State is never null, and I'll confirm that. The comment gets updated to match. If the transaction fails, the result is still an empty list, not null. A test should mix runs in different states across regions and expect only the Running ones back. A second test should confirm that definition events match what GetTaskDefinitionEvent returns.